Calling the protocol stack from the device-side code is clumsy. GeneralRequest and WriteRequestMessage only take an explicit uint array, so callers that want to pass a few values inline, or none at all, cannot do so. The receiver loop can only poll on a fixed interval or wake on serial data-received. It has no mode that wakes as soon as a request has been sent. Reply code 5, a status reply, also has no name, so handlers cannot refer to it. The updated callers need all three to work.

The reader loop picks its wait strategy from ReceiverMode. BulkRead simply polls every 10 ms. InterruptRead waits on DataReceivedSemaphore with a 10 ms cap. For a strict request/response exchange, the useful moment to wake is right after we write a request, so I'm adding a RequestResponse mode that waits on WaitingForReplySemaphore, also capped at 10 ms. Keeping the cap matters: unsolicited EVENT packets still get picked up even when no request is outstanding. I still need to check that WaitingForReplySemaphore is actually released on every request write path. It also needs a count that tolerates back-to-back writes. Extra wakeups are harmless, but a missed release would only cost up to 10 ms per reply.

The reply enum has a gap between EVENT (4) and INVALID_TYPE (6). I'm naming 5 as ICON_Status so incoming headers with that code can be matched by name rather than a bare number.

For the argument lists, I'm switching both signatures to params uint[] instead of adding fixed-arity overloads. Existing callers passing arrays keep compiling, and the updated callers can write GeneralRequest(name, req), GeneralRequest(name, req, 2500), or WriteRequestMessage(id, req, a, b, c). Two things need a look. A zero-argument call now passes an empty array, so the packet-building code in WriteRequestMessage and GeneralRequest_Base must handle length zero. Any other GeneralRequest overloads should be checked for ambiguity with the literal-int call. Tests should confirm that params calls produce byte-identical packets to the explicit-array form, that code 5 maps to ICON_Status, and that the reader in RequestResponse mode delivers a reply promptly after a write.